Two problems in the JPK V7 document view. In January the month defaults to December, but the year stays on the current year, so the form points at a December that has not happened yet. Also, when loading documents fails, the grid just comes up empty with zero counts, and the user has no way to know an error occurred. Both should be fixed.

The constructor defaults spinMiesiac to the previous month, wrapping to 12 when the month is 1. spinRok, though, always takes DateTime.Now.Year, so in January the two disagree. I'll give the year the same condition as the month: the current year when Month > 1, otherwise the year before. Both checks test the same month value, so they stay consistent. rbKwartalna and rbMiesieczna are set just above this and I'll leave them alone. Whether a quarterly report needs its own default period still needs a look.

When the refresh runs, a bare catch swallows any exception from _loader and shows an empty list. I'll keep the empty-grid fallback so JpkV7M3RowBuilder.Build still gets a list it can use. I'll also catch the exception and show it through Komunikaty.Ostrzezenie, with a title that reflects IsKwartalny. A null return from the loader stays silent. I'll update the comment to describe both behaviours. Tests should pin down the January default (month 12, previous year) and that a loader which throws produces both a warning and zero rows.